The group diagram tab (GRD) in the calculation view plots the patient's measurements but gives the user no reference to compare them against. Users want to choose one of the active analysis groups on that tab and see that group's 50/75/95 % tolerance ellipses drawn in the diagram, so a patient's values can be read against a chosen population. With nothing chosen, no zone should be drawn.

Today refreshGRD only feeds the listed measures into uxGRDEllipses through refreshRd, and the GRD toolbar has just the show-measure and reset buttons. The code that copies a zone's centre, radii and angle onto a Nomogram lives in a private static setZone helper in the user control, used for the BIA reference and the CRD nomogram. Rather than duplicate that for the group diagram, I'll move it into the Nomogram control as a public SetZone(INomogramInfo) that also invalidates. The existing callers then use it. The ellipses wrapper gets a ShowZone that clears the old zone and toggles DrawQuantiles, and it returns early on null, so that deselecting a group leaves a clean diagram. AnalysisGroupInfo has to be usable as an INomogramInfo here, which I should confirm.

On the GRD toolbar I'll add a drop-down-list combo filled in init() from a new AnalysisGroupManager.List(), which wraps the data provider's List and probably returns only active groups. It shows Name, and a change of selection calls refreshGRD. The test creates an active group with Radius50 (35, 6), switches to uxPageGRD, selects index 0 and asserts that the Nomogram's A1 is 35, which confirms the chosen group's radii reach the drawn control.